The table alert action settings factory doesn't build against the current action classes. The positive-positions and short-positions cases point at class names that no longer match the real types. Settings for those two alert actions need to come from the correct classes so the plugin compiles and these actions get their default settings again.

The switch on TableAlertActionCodes wraps each action class's static DefaultSettings in a SettingsHolder. Two cases use plural class names, ClosePositivePositionsAction and CloseShortPositionsAction. The classes those actions actually use are probably singular, ClosePositivePositionAction and CloseShortPositionAction. So these two references either fail to resolve or point at stale types. The neighbouring cases (CloseNegativePositionsAction, CloseLongPositionsAction) stay plural, so the naming is uneven. I only touch the two mismatched references and leave the enum member names ClosePositivePositionsAction and CloseShortPositionsAction as they are.

I could rename the classes back to plural instead. But that would ripple into the other files that refer to the singular names, so pointing this factory at the singular names is the smaller change. I still need to check that no other switch or registry uses the old plural class names. A test should check that each of the two codes yields a SettingsHolder built from the matching class's DefaultSettings.